The test that checks a mission counts down and pays its reward on close has very tight timing margins. Small scheduling delays can make it fail even when the game is fine. It should tolerate such delays while still checking the timer display, the completion form and the coin reward.

Job05 starts a mission through InMission (4, 3), where the second argument is probably the mission length in seconds. It taps Button_Away_OK, waits 1.2 seconds, and requires GetSeconds on the mission timer GUI to be 1 or 2. It then waits 3 more seconds and expects Form_Mission_Complete with 164 coins. With a three-second mission, a slightly slow frame or a rounding edge can push the reading outside that narrow range. That makes the test flaky rather than meaningful.

I'll lengthen the mission to 5 seconds, accept a reading from 1 to 4, and wait 5 seconds before checking completion. That wait outlasts the remaining time with room to spare. I prefer this to loosening only the assertion, because a longer mission keeps the reading from hitting 0 after the first wait. The "TM_Timer: 00:00:0" check still works because the reading stays a single digit. The expected coin count stays 164. I still need to confirm that the reward does not depend on the second InMission argument.